In the multi-emote selection scroll list, each row is given every emote button created so far, including those from earlier rows. Later rows end up holding buttons that belong to other rows. Each row should receive only the buttons built for it, so that row-level button handling touches only that row's emotes.

The loop that builds each row creates a MultiEmoteSelectScrollItem. Before that, its inner loop of up to _ITEM_MAX entries adds buttons to the shared _aBtnList. The code then calls _aBtnList.ForEach to pass every button to the new item through addItemButton. _aBtnList accumulates across rows and is not cleared between them, so the first row gets its own buttons, the second row gets the first row's buttons plus its own, and so on. Whatever the item does with those buttons, such as selection state, input or cleanup, probably affects buttons in other rows or handles them more than once.

I still need _aBtnList to hold every button, because other code probably depends on it. So I will not clear it or keep a separate per-row list. Instead I record _aBtnList.Count before building the row and pass GetRange(btnStart, Count - btnStart). A row that adds no buttons gives an empty range, which is fine. A test should check that with several rows, each item receives exactly its own buttons and none twice.